Items of the upload-request template that are flagged for upload are probably not picked up, or their flag is not cleared afterwards. The service looks for the flag under a field ID that does not match the one the content schema defines for that template. Uploads should be triggered by, and reset through, the field the schema actually uses. After a successful upload the item should show the new embed code, name and "uploading" status, with the request flag empty. The tests should match real content.

The backend test builds a site fixture in which item {00700003-0000-4000-8000-0000000000A4}, named "To upload" and using template {4C2B446E-43F9-4449-85A7-ABC84FD9A2F1}, has the field {39C4902E-9960-4469-AEEF-E878E9C8218F} set to 1. After the upload runs, the test expects the "Embed" field to equal what was sent. It also expects Name, Status and that same GUID field to join to "Uploaded clip|uploading|", so the flag is cleared. The test and the service agree on that GUID, so the test passes. But the GUID is probably not the field the schema gives this template, so real items flagged by editors are ignored.

The fix is to make the service use the field ID {5C1A0003-0000-4000-8000-000000000105}. Its pattern matches the other generated IDs in the fixture, which suggests it is the schema's own definition. I would rather correct the ID where the service defines it than keep the old GUID as a fallback. Reading both fields would hide a wrong constant and leave two sources of truth. Where the service declares and reads this ID still needs a look, as does any other code that writes the flag, so that one constant drives both the check and the reset.

The test fixture then has to flag the "To upload" item through the new ID. The assertion has to read the flag back through the same ID, so that it checks that the field the service watches is what gets cleared. The sibling items "To cancel", "To close" and "Too large" carry no such field. They should stay unaffected, which confirms the service does not treat an absent field as a request.